The Alvilia.Win form code has collected many `using` directives that nothing references anymore. One form also still carries `VyhledejVSystemuPocty`, an old async search-count helper that nobody calls. The dead imports clutter every file and hide which namespaces each form really depends on. The dead method keeps obsolete search types tied to the main form. We want the project cleaned of these leftovers with no change in behaviour, so dependencies are honest and later refactoring is easier.

In this file the imports include Torravio.Win.Gauge, PropertyTree.Controls, Navrh, Nastaveni, Registrator, Udalosti, Klasik.Core.DB.ASQL, Reporting, Tridy, Pomocnici and PropertyTree. Most of them appear to be used only, if at all, by `VyhledejVSystemuPocty`. That method builds a two-element `VysledekHledani1` array: a fulltext result for "Běžné soubory" and a plain one for the office templates. It calls `NactiPocet(filter)` on each and never returns or stores anything. It is marked `async void` but contains no `await`, so it only fires side effects. I need to confirm there are no callers before deleting it. `VyhledejVSystemuDetail` is used and stays.

I'm removing only imports the compiler reports as unnecessary. I am not reorganising the remaining ones, which keeps the change mechanical and reviewable. Other files get the same treatment. While going through them I also correct a few references from `SupervisorAlviliaCore` and `SupervisorAlviliaWin` to `SupervisorKlasikCore` and `SupervisorKlasikWin`, so those files keep building. A namespace that only supplies extension methods or attribute types can look unused but isn't, so the build must succeed after every removal. There is no new behaviour to test. The check is a clean compile, plus a manual look that search and the task-tab prompt still work.